The host harness has jobs for the driving controls but nothing that exercises maneuver detection or the drive statistics fed from it, so a broken detector or reporting chain goes unnoticed. I want a "maneuvers" job that plays a scripted sensor stream through the real detectors. It should pass only if every maneuver kind is detected and each detection is reported exactly once. The reverse detector is wrong today: once a reverse hold passes its duration, it fires every frame until the hold ends or speed drops. It should fire once per duration, as the other detectors do.

The job list currently runs dragdrive, sliderdrive, holdbuttons and driveswitch. None of them builds the maneuver side: the speed, yaw and accelerometer data providers, the detectors, ReportOnManeuverDetectedBehaviour, TriggerGameEventOnReported, and ManeuverStatsMonitorBehaviour at the end. While planning a stream that holds reverse for longer than the threshold, I also looked at ReverseManeuverDetectorBehaviour. It adds Time.deltaTime to _accumulatedTime and raises ManeuverDetected whenever the total reaches _durationThreshold, but it never clears the total. Its own comment says it keeps firing every frame until the hold stops or speed drops to zero or below. That would flood reports and statistics during a long reverse, so I'll call Reset() right after raising and update the comment to say so.

For the job, I'll reuse DriveScene for the controller and car container and put everything else on one inactive object. That way all serialized fields are set through Add before any Awake or OnEnable runs. The boost and reverse detectors need real hold buttons, so I create a BoostSpeedScaleOnHoldBehaviour and a ReportReverseOnHoldBehaviour and press them with OnPointerDown and OnPointerUp. I pass the speed provider in the locator slots of the straight-away, reverse, boost and inactivity detectors. I still need to check that it actually supplies the location those detectors read. Collision goes through the car container, and I fire it with a bare "collision" push.

The input is a small Stream helper that pushes one "sensor" reading per EngineLoop frame for a set number of seconds. A Reading formatter builds the loc, vel, att and accel string with the invariant culture, so a comma-decimal locale can't corrupt it. The loop stops at seconds minus 1e-3, so float drift in the frame sum doesn't add an extra frame.

Each phase is sized against the thresholds I set. Speed 0.9 held for 2 s clears the 0.8 high-speed threshold and its 1 s hold time. Y runs to 40 with yaw fixed at 0, well past the 20 minimum distance. Over 0.5 s, yaw climbs at 200 per second to 100, which should trigger the 150 sharp-turn rate and cross the 80 turn threshold. Z of -1 for 2.5 s is below the -0.5 upside-down threshold. Reverse is held for 1.5 s at speed 0.3 against a 1 s duration. Boost is held for 0.3 s while moving. Then 16 s of standing still should be enough for inactivity, whose timing I'm leaving at its default, so it needs a look.

Each detector's ManeuverDetected records its type and prints it with Time.time. I count the reporter's Reported events and the stats monitor's OnStatReceived events, and print all three totals. The job passes only if the distinct recorded types equal the number of detectors and reports equal detections. That pins down that every kind fires and nothing is dropped or duplicated between detector and reporter.

The pass condition doesn't strictly depend on the reverse reset: repeated firing would still have matching counts. The fix does show up in the printed maneuver lines and totals, though, since reverse should appear once there. The statistics count is printed rather than asserted because its mapping from maneuvers isn't something I want to fix in the test yet.